The component-library message dialog used by the manager module derives directly from Form. It should derive from the library's BusinessForm, just as the main program's Tea.DialogForm does, so both dialogs share the same base-form behaviour and look the same.

Tea.Component.DialogForm is the copy of Tea.DialogForm that TeaManager uses, because TeaManager cannot reference the main program. Right now it inherits plain Form and sets AutoScaleMode to None and ShowInTaskbar to false itself. The summary comment says it has the same construction and results as the main program's dialog, but the base class differs, so it may not get whatever the shared base form handles. I'll make it derive from the component library's BusinessForm and extend the summary to say so.

With that base, I plan to stop setting AutoScaleMode and ShowInTaskbar locally. My assumption is that BusinessForm already sets both as a dialog needs. I still need to check that in BusinessForm, because if it doesn't set them, DPI scaling or taskbar visibility could change. FormBorderStyle, the 415×196 client size and centre-screen start position stay set here. A test should show that the dialog still returns OK/Yes/Cancel/No as documented, that Enter and Esc map to the confirm and close buttons, and that the dialog stays off the taskbar and unscaled.